The DFA tests, the test-grammar tests and the export tests each carry their own private copies of the same helpers. These helpers build regular-expression nodes, add symbols to BuildTables the way Analyze would, and add productions. The copies have already drifted apart. One names the symbol helper Terminal and another Add. One builds character-set nodes from a string and another from a CharacterSet. ExportTests' Add takes no expression at all. I want one shared set of these helpers that all three test classes use. Then a fix or an extension happens in one place, and the tests read alike.

Today DFATests defines four private shared functions. Chars turns a string into a CharSet node. Node builds a node of a given kind and quantifier with children. Literal turns text into a sequence of one-character nodes. Terminal creates a SymbolBuild whose TableIndex is the current count of BuildTables.Symbol, sets its Expression and appends it. TestGrammarTests has nearly the same set, plus a Rule sub that appends a ProductionBuild with a head and handle. Its Chars takes a CharacterSet rather than a string, and its symbol helper is called Add with an optional expression. ExportTests has only Add, with no expression parameter, and Rule. So the three share one purpose, but the names and signatures differ slightly, and nothing keeps them in step.

My plan is a MustInherit base class with protected shared members that the three test classes inherit. A separate module of helpers would also work. However, these helpers conceptually belong to "a test that fills BuildTables by hand," and inheriting keeps the call sites unqualified, exactly as they are now. The class is MustInherit so the test runner never treats it as a test class.

The name clash needs settling. TestGrammarTests and ExportTests already call the symbol helper Add, so I keep Add and rename DFATests' calls from Terminal to Add. The behaviour stays the same: TableIndex is taken from the symbol count, then the symbol is appended, and the SymbolBuild is returned. The Comment variable in CreateTablesTokenizesTheExpressionGrammar still receives the result. Add takes Expression as optional, defaulting to Nothing. ExportTests' two-argument calls then still compile, and because the default is Nothing, those symbols keep a null expression as before. DFATests passes Nothing explicitly in several places, which is fine.

For Chars I provide two overloads. One takes a CharacterSet, as TestGrammarTests uses. The other takes a string and forwards through New CharacterSet(Text), as DFATests uses. Overload resolution between String and CharacterSet should be unambiguous for string literals. I should check that CharacterSet has no widening conversion from String that would make a call ambiguous. Call sites such as Chars(" " & vbTab) and Chars("abc") pass strings, so they land on the string overload. The Literal I adopt is TestGrammarTests' form, Chars(New CharacterSet(Ch)), applied per character. DFATests' version passed the Char to the string overload. Both produce a one-character set, so the resulting expressions should be the same. A Char argument would need a conversion to pick an overload, and constructing the CharacterSet explicitly sidesteps that.

The base class also gets Rule, unused by DFATests but needed by the other two. The members are Shared because they only touch the shared BuildTables and the existing tests call them from shared context in effect. Analyzed in DFATests stays local, since its setup, which clears the tables, sets CaseSensitive and the build state, and adds EOF and Error, is specific to that class. Its EOF and Error lines switch to Add as well.

No new test is needed. This is a pure refactor, and the existing facts in DFATests, TestGrammarTests and ExportTests pin it down. They should all build the same tables and pass unchanged. In particular, the TableIndex values and expressions they check, the DFA edges in WindowShowsEachStateWithItsEdges, and the conflict and empty-accept errors should come out exactly as before. If anything differs, the likely cause is the Chars overload choice or Literal's per-character construction, so that is where I would look first.